Closing or reloading the compare view currently deletes any file shown in either viewer if its path lies anywhere under the temp folder. That includes a user's own document stored there. Only the temp copies and merges that the document selection dialog created should be removed. The user's files must stay put.

Right now DeleteFiles takes each viewer URL, strips "file:///" and turns "%20" back into spaces. It then deletes the file whenever the path starts with the temp path and the file exists. That prefix test is far too broad. It matches any file in the temp folder or any of its subfolders, so a document the user opened from there gets wiped. My plan is to keep deletion for files sitting directly in the temp folder, which I check by comparing the path to the temp path plus the file name. I also require a name SelectDocs produces: one containing "tempPro", or one starting with "Merge.". Files listed in Option-PDF.xml are still deleted as before.

The test should put three files in the temp folder. One is listed in the option file, one is named Merge.txt and passed as a viewer URL, and one is an unrelated file also passed as a viewer URL. The first two must go and the unrelated one must remain. The test also cleans up afterwards.